When a VB script is renamed into another folder without the Visual Studio editor open, only the class name and the helper class name in the file are updated. The file's namespace stays as it was. A script moved from the root into a.Moved, or on into b.c.Moved, or back to the root, ends up with a namespace that no longer matches its location. It should behave as it does when the editor path performs the rename.

Right now FileScriptNoEditor.Update turns the old and new package names into class names with PackageName2ClassName. It replaces the class name and the class name with the helper suffix through ReplaceNoEditor, then saves. Its own comment says that a namespace change is not applied. The namespace part of the package name is never looked at, so a move between folders leaves a stale Namespace line, or none where one is needed.

I'll compute the old and new namespaces with PackageName2Namespace and, when they differ, handle three cases. First, from the root into a folder: insert a Namespace line before "Public Class" and append a closing "End Namespace". Second, from a folder back to the root: strip the Namespace line and the End Namespace line. Third, from one folder to another: a plain ReplaceNoEditor of the old namespace with the new one is enough. ReplaceNoEditor probably requires a blank before the word it matches, and these keywords sit at the start of a line. So I'll add a small ReplaceLineStart helper that rewrites m_sLocation with a multiline regex anchored at line start, escaping the search text and ending on a word boundary. When the namespace goes away, the two lines become empty rather than disappearing. That is acceptable, but still worth a look.

A test should rename a root script to a.Moved and check for "\nNamespace a\nPublic Class Moved\n" and a trailing "\nEnd Namespace". It should then move it to b.c.Moved and check the replaced namespace. Finally it should move it back to Moved and check that no "Namespace" text remains.